The BattlEye checkbox only shows up when the game folder path is typed straight into the text box. Choosing the folder with the path button's folder dialog should give the same result: the path lands in the text box and the BattlEye option appears when the folder holds BattlEye\BEServer.dll. Most users pick the folder this way, so right now they never see the option.

The current test, BandwidthPresetsAndTheBattlEyeBox, builds a fake BattlEye folder with BEServer.dll under GameFolder, clears TextBox1 and then sets TextBox1.Text to GameFolder. It asserts that battleeye becomes visible. That only checks the text-changed route. It never goes through btnpath_Click, which is how a user normally chooses a folder. The click handler probably writes the dialog's SelectedPath into the box or some setting, but whether it runs the same BattlEye check still needs a look. If it doesn't, the handler has to either go through the TextBox1 text-changed logic or call the same detection directly.

In the test I set FolderBrowserDialog1.SelectedPath to GameFolder and queue an "OK" answer in Ui.Answers so the dialog returns OK without anyone clicking. Then I invoke btnpath_Click through CallMember and assert two things: TextBox1.Text equals GameFolder, and battleeye is visible. Clearing TextBox1 first means the button's own write has to produce the path. I rename the test to cover the game folder too. The existing Finally block still deletes the BattlEye directory.